The student health page's print-button check still uses the old role names: ogrenci, rehberlik, ogretmen and mudurYardimcisi. The project is moving to the renamed role set. The same users (students, academic and health staff, guidance counsellors, teachers and assistant school heads) should keep getting the Print button once the rename lands.

Right now the health page loads OgrenciSaglik for the given OgrenciID. It then adds a Print button with validation turned off if the current user holds any of six roles, checked through Rol members passed to IsInRole by their ToString() names. Four of those members are being renamed across the codebase. ogrenci becomes Ogrenci, rehberlik becomes PDR_Uzmani, ogretmen becomes Ogretmen, and mudurYardimcisi becomes Okul_Yonetici_Yardimcisi. Other pages are getting the same mapping. Since IsInRole compares against the string name, the renamed members have to match what role names users actually carry. Otherwise the button quietly disappears for them.

I'll swap each old member for its new one in place and leave a short "was" comment so the mapping can be traced. akademik and saglik are not part of this rename and stay as they are. Creating aliases inside Rol would keep two vocabularies alive, so I'll avoid that. A test should check that each of the six roles gets the Print button, with CausesValidation false on ButtonList[0], and that a user holding none of them does not.